When a class 13 row is the only one on the T1 2011 CCA schedule, its claim is limited to the smaller of its positive entitlement and its addition amount, but not to MaximumCCA. A lone row can therefore claim more than the overall maximum. It should also be held to MaximumCCA, as multi-row cases presumably already are.

Today, when A.B[6] is zero, Class13Count is 1 and A[29] is positive, A[33] becomes the minimum of CFindPos(A[62]) and A[29]. MaximumCCA is never consulted in this branch. If the entitlement and the addition amount both exceed the maximum, the row claims too much. The comment also states only the A[29] cap, so it should mention MaximumCCA too. The T1 2012 client code has the same single-row branch and needs the same fix, so both years stay consistent.

Rather than nesting two CFindMin calls, I will use CFindMinList over the entitlement, A[29] and MaximumCCA, which reads as a single three-way cap. The A[29] > 0 guard stays, so a zero or negative addition amount still claims nothing. Tests should cover a lone row where MaximumCCA is the smallest of the three and gets returned. They should also cover cases where A[29] or the entitlement is the smallest, and a case where A[29] is not positive.